When the tray app starts while the receipt service is not answering yet, it later shows the "Yangi chek printeri ulandi" balloon for a printer switch that had already happened before startup. The switch record was there all along. The app only failed to get a status reply at first. Users should be told about a printer switch only when it actually happens while the app is running. A record that already exists when the first real status reply comes in should stay silent.

The field `almashdi` starts empty, and the handler announces a switch only when the reply's "vaqt" differs from `almashdi` and `almashdi` is not empty. So the first value it records acts as the baseline. The problem is what happens when `holat` is null because the service gave no reply. `alm` comes back null, `vaqt` becomes "", and the closing assignment still sets `almashdi` to "-". The next refresh that does get a reply then sees a non-empty `almashdi` that differs from the existing record's timestamp. It announces a switch that was already there at startup.

The fix is to run that assignment only when `holat` is not null. Until some reply has arrived, `almashdi` stays empty. A refresh with no reply no longer counts as "a reply that held no switch record." I prefer this to changing the announcement condition, because "-" still has a real meaning. It marks a reply that truly had no record, so a later first record does get announced. I also update the field's doc comment and the inline comments so they talk about replies rather than refreshes.

Edge cases: a run of null replies before the first real one should keep `almashdi` empty throughout. A null reply that comes after real replies leaves the last known value alone, so a flaky connection does not re-announce anything.

A test should cover these cases:
- A null reply followed by a reply with an existing record raises no balloon.
- A reply without a record, followed by one with a record, does raise it.
- A changed "vaqt" between two real replies raises it.